In the phone order payments grid, editing a payment's foreign-currency amount or its rate sets the local paid amount to the edited value squared. For example, 200 at rate 25 gives 40000 instead of 5000. Paid amount should always equal the foreign amount times the rate.

In the cell-value-changed handler, each case parses the new cell value into changeValue. The gcPaidAmountFcy case multiplies it by paymentInfo.PaidAmountFcy, and the gcPaidRate case multiplies it by paymentInfo.PaidRate. So each case multiplies the new value by the same field that was just edited, not by the other factor. If the bound object already holds the new value, the result is that value squared. The fix is to swap the operands. Editing the foreign amount multiplies by PaidRate, and editing the rate multiplies by PaidAmountFcy. Both cases then RefreshRowCell the dgcPaidAmount column.

I keep using the freshly parsed changeValue rather than re-reading both fields from paymentInfo. That way the result does not depend on whether the grid has already written the edit into the object. A test should drive the handler with a payment of PaidAmountFcy 100 and PaidRate 25. Setting the foreign amount to 200 should give 5000. Then setting the rate to 30 should give 3000, because the stored foreign amount stays 100 when the handler alone is invoked.